The annotation classes rebuild their appearance streams in a method called DeleteLine. The name says nothing about what the method does and reads as if it removes a line. Comments across the annotation classes point to it when they explain how the BBox, border width, overlays and custom appearances behave. Anyone reading those notes, or calling or overriding the method, gets misled. The method and every mention of it should carry a name that says it regenerates the annotation's appearance. Drawing behaviour must not change.

Today the routine that builds each annotation's appearance is named DeleteLine. The comments show what it really does. It draws the icon content into a 20 by 20 BBox. It writes a fresh /AP dictionary with /N set to the new stream, and that overwrites any custom NormalAppearance, so every setter that calls it throws a custom appearance away. For a loaded appearance it only updates the matrix. It skips stroking when the border width is zero, and it draws no border when there is no /BS and /Border gives no width. None of that is deleting a line. The name probably began with the line annotation and then spread to the others. I am renaming the method to RebuildAppearance because that describes what every caller relies on.

The rename only helps if the comments that explain the method's contract follow it. Otherwise a reader searching for the method by its new name misses notes that still point at something that no longer exists. So I update every comment that names DeleteLine. In this file that is the note on the icon sizes tied to the BBox and Rect, and the warning about /AP overwriting a custom appearance. The same goes for the line annotation defaults, the BorderWidth setter, OverlayAppearance and the loaded-appearance path in the other classes. I keep the wording of those comments otherwise unchanged, because the behaviour they describe does not change. Any override, reflection lookup or string reference that uses the old name still needs a look so nothing breaks quietly.

This is meant to change no behaviour, so tests should pin that down. Setting a property that triggers a rebuild should still replace /AP with a new /N stream and drop a custom NormalAppearance. A zero border width should still draw no stroke. Setting OverlayAppearance should still leave /AP untouched until the next rebuild.